The DAQmx tests contain casts that are no longer needed. One reads the tag off a constant's model through an intermediate IONameConstant cast. Another casts a view model to NodeViewModel to reach its context palette elements. The members are now reachable on the declared types. The casts add noise, hide the real API surface, and fail if the concrete types ever change, so they should go.

In the counter-output test, the constant's `Model` is cast to `IONameConstant` only so I can read `Data`, which is then cast to `TagRefnum` to get `Tag`. The companion palette test does the same kind of thing: it casts `viewModel` to `NodeViewModel` only to read `ContextPaletteElements`. That cast is also the only reason it imports `NationalInstruments.Design`. The intermediate casts suggest the members were once reachable only on the concrete types. If the declared types of `constant.Model` and `viewModel` now expose them, probably through changes elsewhere, the casts are redundant and I can drop them.

The `TagRefnum` cast stays, because `Data` is still untyped for the purpose of reading `Tag`. The assertions keep the same expected values, "Untitled 1" and the palette category id, so these tests still pin behaviour and not just compile. I still need to check that removing the `NationalInstruments.Design` using leaves nothing else in that file unresolved.